The test fixture sets up data handlers with specific level values, such as a 1x1 cover with 50 max health and 0 armor. Those values do not survive setup, so combat tests run against different stats than the ones they declare. The values configured in the fixture should be the ones in effect when the tests run.

Today the fixture calls GameData's InitSelf through reflection right after configuring the handlers and calling UpdateLevelBasedValues on the cover. Only then does it create the App, if needed, and the GameSaveController. InitSelf probably registers the handlers in the registry. When GameSaveController's Awake runs afterwards, it likely applies saved or default levels to every registered handler and overwrites what the fixture just set. I could try to stop the save from touching handlers in tests, or re-apply the levels after it wakes. The simpler fix is to keep the scene-like wake order and move the InitSelf call to after GameSaveController is created. That way the handlers join the registry only after the save's Awake has run. I'll update the comment to say why the order matters.

I still need to check whether anything in GameSaveController's Awake needs GameData to be initialised already. Registering later can also change what later UI sees. The item-selection test in another file takes the first available indicator, which is probably no longer the rifleman. It should instead find the card whose _IndicatedItemGuiData unit is GameData's RiflemanDataHandler. A test should pin that the cover's 50 max health and 0 armor are what combat actually uses.